Manipulators tag card locations with several different component-type values. In this file it is `ComponentType.Container`, taken through a file-management namespace, while others use `ComponentEnum.PileComponent` or `ComponentTypes.CTE`. Every card location that addresses a pile should carry the same landing-pad component type, so moves and lookups agree across all manipulators.

This file builds `CardLocation` values in two places. One is the deal move, whose source is `CONTAINER_COMMON` and whose destination is each player container `i`. The other is `containerLoc`, built for a given `containerIndex`. All three set `ComponentType = (int)ComponentType.Container`, and the `using lanrovel.plugins.manipulators.architecture.filemanagment` directive is probably there only to bring that enum into scope. Sibling manipulators use `ComponentEnum.PileComponent` or `ComponentTypes.CTE` for the same kind of pile address. If those resolve to different integers, a location written by one manipulator won't match a lookup made by another. The fix is to use `ComponentType.LandingPad` everywhere.

I'll switch all three here and drop the file-management `using`. Before that, I need to check that nothing else in this file uses that namespace, and that `ComponentType.LandingPad` resolves through the remaining usings. The other manipulators need the same swap. A test should check that dealt cards leave `CONTAINER_COMMON` and land in each player container with the landing-pad type, and that `containerLoc` carries that type as well.